In ClanLoserRewardInfoPopup, the loop that builds the loser reward info rows keeps each row's localized text in a local named only `str`. That name says nothing about what the variable holds. Nearby UI and data classes are also moving away from throwaway names like `str`, `num` and `item`. The row text should get a descriptive name that fits the project's prefix style. Behaviour must not change: the same text, placeholder replacements, backgrounds and row order.

Today, for each key in `m_InfoItens`, the loop builds a local string. For the "Top" key it takes the localized text and replaces `<Value>` with `GetWarTopLoserMembersRewarded()` from the server definitions. Otherwise it uses the plain localized text. In the troop branch it then replaces `<Unit>` with the enemy type name, and finally passes the string to `pItem.SetName`. The logic is fine. The problem is the name `str`. It reads as a placeholder and clashes with the prefixed names the file already uses, such as `sKey`, `pItem` and `pEnemy`.

I am renaming it to `sInfo`, since it holds the text shown for one info row, and the `s` prefix matches `sKey`. I am not restructuring the code. I could fold the assignments together or inline the value straight into `SetName`, but the `<Unit>` replacement happens later in a conditional branch, so the variable has to live across the whole body. That means a rename only. Every reference needs updating: the declaration, both branches of the "Top" check, the `<Unit>` replacement and the `SetName` call. I need to check that nothing else in the method already uses `sInfo`, so the name does not shadow or collide with another one.

The same kind of cleanup is happening in FindMatchEnemyData, FindMatchEnemyViewItem and ClanWarReportInfoItem, so this popup follows the same convention. There is no new behaviour to test. A quick check that the popup still shows the Top row with the rewarded count and the unit rows with the troop names is enough to confirm nothing moved.